The private helper methods in KeyMap that test which keys are currently pressed carry an "m_" prefix: m_ContainsKey, m_ContainsCtrl, m_ContainsShift and m_ContainsAlt. That prefix is normally used for fields, so when these helpers sit next to fields such as mode, key and requiresControl, readers can mistake them for member variables. The class reads better if these methods follow ordinary method naming. The hotkey matching must behave exactly as it does now: the same keys and the same modifier combinations, with every mode giving the same result.

KeyMap has four small private helpers. One wraps pressedKeys.ContainsKey for a single Keys value. The other three check for a modifier by accepting any of several key codes. For Ctrl these are LControlKey, RControlKey, Control and ControlKey. For Shift they are LShiftKey, RShiftKey, Shift and ShiftKey. For Alt they are Alt, LMenu and RMenu. The matching method switches on this.mode. Cases 0 to 4 are fixed combinations: Win+Tab, Ctrl+Shift+F7, Alt+Tab, Ctrl+Alt+Space and Ctrl+Shift+Space. The default case builds the test from requiresControl, requiresShift, requiresAlt and this.key.

Nothing is wrong with the behaviour. The problem is the names. An "m_" prefix signals a member field, and the fields in this class are named plainly, such as mode and key. So calls like this.m_ContainsCtrl(pressedKeys) look odd and are harder to scan. Dropping the prefix gives ContainsKey, ContainsCtrl, ContainsShift and ContainsAlt, which fits how methods are normally named.

I also considered a bigger cleanup, because the helpers invite it. I could make them static, since they never touch instance state. I could drop the pressedKeys parameter, or fold the modifier checks into loops over arrays of key codes. I'm leaving all of that alone. The point here is a pure rename, and keeping the bodies and call structure the same means the change can be checked by eye. The `this.` qualifier stays on the calls as well. One thing to watch: the new private ContainsKey has the same name as Dictionary's ContainsKey. There is no clash, because the helper is called on `this` with two arguments and the dictionary method is called on pressedKeys with one. It may read a little confusingly inside the helper, but it compiles and resolves to the right method.

Edge cases are only about behaviour staying the same. Every call site has to be renamed together, including the Win check in case 0, which uses the single-key helper directly, and the default branch, which uses all four. Short-circuit order is preserved because the boolean expressions don't move. The modifier code lists stay exactly as they are, and so does the comment explaining why left, right, generic and flag values are all checked.

Since the helpers are private, no other file should refer to them. Still, I'd search the project for the old names in case anything reaches them by reflection or by string. That would be unusual, but a rename would break it silently. If the class is partial, other parts would also need checking. Beyond that, nothing else should need to change.

A test should pin down the matching result for each mode before and after the rename. Mode 0 should be true with LWin or RWin plus Tab. Mode 1 should be true with any Ctrl code, any Shift code and F7, and false if one is missing. Modes 2 to 4 should follow their combinations the same way. For the default mode, it is worth checking that an unrequired modifier doesn't block a match, and that a required one accepts each of its alternative key codes. Those tests guard the real behaviour, which the rename must not change.